When a saved document is edited and one of its lines is removed from the list, for example a sales return or a work order losing an item, saving it again leaves the removed line's row in the database. Reloading the document brings the deleted line back. Saving a document should persist exactly the lines it currently holds, so edits stick and totals stay correct.

Each document's Update writes the header row and then saves every entry still in its list. The comments say outright that entries removed from the list keep their old rows. Since loading probably queries children by their parent key, those orphaned rows come back on the next query. The fix belongs in every Update that owns a child list, not just one. Before saving the current entries, I load the existing child rows by the same key each type uses for its parent link. That key is ParentID for some types, OwnWorkId, OwnInnerID, OwnStockID or OwnStockReturnID for others. I delete any row whose ID is not found in the list. Comparing by ID suits this well: newly added entries are not in the queried set yet, and updated entries match. The stale comments need rewriting to match.

A work order has two lists, projects and goods, so both need this pass. In the test, I save a GoodsSaleReturn and a WorkOrder with two lines each and commit. Then I reload them, remove the first line, save and commit again. After querying once more, only the second line ("蜡") should remain, in its original order.